The point-reading module in PointReader has two small code-quality blemishes. One is a redundant cast when the number format provider is assigned to an IFormatProvider variable. The other is a stray double semicolon after a Scalar assignment. Both should be tidied without changing behaviour, so the parsing code reads cleanly and stops drawing analyzer warnings.

In PointReader the code builds a NumberFormatInfo with "." as the decimal separator, so parsing does not depend on the machine's culture. It then assigns that object to an IFormatProvider with an explicit cast. NumberFormatInfo already implements IFormatProvider, so the implicit conversion is enough and the cast is noise. Further down, the loop that parses each point ends `values[i] = new Scalar(val);` with an extra semicolon, which is an empty statement. Neither affects what the program does.

I'm only dropping the cast and the extra semicolon. The provider stays the same object and double.Parse still gets it. The try/catch and its "Input file: There is something wrong in an input point number" message stay as they are, and nothing else in the project needs to change. No new test is really needed. Existing input-file parsing tests, if there are any, should still pass unchanged, including decimals written with "." on non-English cultures.